In ConsoleApplication1, each line of Ulaz.csv holds a value for each of two input neurons, but only one of them seems to arrive. Both values from every line should reach their own neuron, so the network's results reflect the whole input file.

Today the reader model's delta_y calls y.Set twice on the same PortValue, first for output_n1 and then for output_n2. A PortValue probably carries a single port and value, so the second Set overwrites the first and only n2 leaves the model. Changing PortValue to hold several pairs would mean touching the DEVSsharp side, which other code probably relies on. I prefer to keep the fix inside the reader. It sends n1 at once, keeps n2 in a small msg_buf list, and sends it on the next internal step with zero delay.

The catch is that tau reads a line on every call. While n2 is still queued, tau must return 0 without reading, or the file would skip ahead and that n2 would ride with the wrong line. init has to create the buffer fresh, and the file needs System.Collections.Generic. The test should feed three rows with values on both sides of the input threshold of 2. It should check that neuron0 sums the values it keeps, that neuron1 gets its one kept value, and that izlaz.csv still starts with its header.